The cruise-control test in the dashboard tests feeds its commands through a hand-written loop over GameHost.Run. That differs from the other test classes and throws away whatever each command reports. It should drive the game the same way the other tests do, so that a failing command is not silently ignored.

AnEndingTurnSignalLeavesCruiseControlHoldingTheSpeed walks an inline array of commands with foreach and calls GameHost.Run on each one. The commands set the velocity, wait, click CC and SignalLeft, wait, then lower the velocity. Anything GameHost.Run hands back is discarded. Elsewhere, tests are converging on a single Run call that takes the commands directly. Several of them are also dropping their own Assert.DoesNotContain("error:", ...) checks. That probably means the shared Run helper now fails on errors by itself. I still need to confirm that before relying on it here.

The fix is to pass the same command strings, in the same order, to Run. The simpler option, keeping the loop and asserting on each result, would repeat per test what the helper is meant to centralise. It would also leave this class inconsistent with the rest. I also need to check that Run is reachable from DashboardTests and that it runs the commands in sequence the way the loop did. The existing assertion, that ccInput on RCC_MobileButtons equals 0.6 to 3 decimal places, stays as it is. It remains what the test pins down: the turn signal ending must not release cruise control.